When the offline-mode screen loads the local households with their movement counts, the list and its counts can be published from a background thread. Bindings may then update off the UI thread. The household list should be announced on the UI thread.

Today the view model awaits App.LocalDb.GetHogaresAsync() and then each GetGastosHogarAsync(hogarLoc.Id) with ConfigureAwait(false). So everything after the first await, including setting NumGastos and assigning HogaresLoc, may run on a pool thread. The HogaresLoc setter raises PropertyChanged, and the bound views react from whatever thread that is. That is wrong for UI bindings. I could wrap the assignment in a MainThread dispatch. But this method is view-model code started from the UI, so the simpler fix is to drop ConfigureAwait(false) on both awaits and let the continuations resume on the captured UI context. The comment that warns about background resumption needs rewriting to match.

The ordering stays as it is: NumGastos is filled before the list is assigned, because Hogar does not announce its own changes. The test should check that when HogaresLoc changes, MainThread.IsMainThread is true. It should still see the counts as [0] on first show.